The `FolderId` property is backed by a private field named `_directory`, and its doc comment also talks about `_directory`. Someone reading the class has to work out that the two mean the same thing. Name the backing field after the property so the class reads consistently. Behaviour must not change.

Right now `FolderId` gets and sets a private Guid called `_directory`, and the XML summary says the value is stored in `_directory` and stays Guid.Empty until assigned. The other backing fields in the class, such as `_setCaption` and `_setDescription`, follow their properties' names. This one is the odd one out and suggests a directory path rather than a folder identifier. The fix is to rename the field to `_folderId` and update the doc comment to match. The public property name and type stay exactly as they are, so callers and any serialization that goes through the property are unaffected.

The field is private, so references should only be in this class. I still need to check the rest of the file for other uses of `_directory`, and check for reflection or serialization by field name elsewhere. No behaviour changes, so no new test is needed. An existing test that sets `FolderId` and reads back the same Guid, and that it defaults to Guid.Empty, would cover it.